The log-saving UI test just presses Start and runs whatever tests the loaded profile has ticked. Now that the sample profile also carries M4 meter tests (serial number, database, diagnostics), a bare run pulls those in too. The test should run only the four placeholder tests, the way a user would tick them.

Right now this test rewrites SaveLogs in the settings file, starts the main form, clicks btnStart through Ui.Field and waits until btnStart is enabled again. That runs whatever set of tests the profile has checked. The profile is gaining M4 tests that need a meter on a line, and probably an operator to type in a serial number. So a plain click can block or fail in ways unrelated to log saving. The Ui helper is getting a Start method that ticks only the named boxes in testsPanel before it clicks, and a WaitRunEnd method that waits for the run to finish and returns the status text. RunTests is switching to both, so I use them here as well. That keeps every UI test on the same selection path and avoids copying the checkbox loop again.

I pass "Вычисления", "Дискретные входы", "Дискретные выходы" and "Метрология" by name. I don't call Start with no names, because it ticks every box when the list is empty. This test only checks that logs are or aren't written, so I don't need to assert on the status WaitRunEnd returns. Close and Join stay the same. The Ui static constructor now reads the settings it keeps from the shipped data folder. That probably matters here, because this test edits Program.settingsFile.